TrackingRadar casts the result of Instantiate back to GameObject in two places where it creates radar items. The cast is redundant noise that the IDE flags. Clean it up so the code is tidier and radar creation behaves exactly as before.

TrackingRadar creates one radar item per engine. It does this once at startup, and again when radarItems.Count falls below engines.Length. Both places wrap Instantiate(radarItem) in an explicit (GameObject) cast. Assuming radarItem is declared as a GameObject, which I still need to confirm on the field, Unity resolves the call to the generic Instantiate overload. That overload already returns GameObject, so the cast does nothing. It is probably left over from when Instantiate returned Object.

I'll drop the cast in both places and keep everything else the same. The clone is still parented to transform and appended to radarItems, and the loop counts and the missing calculation are unchanged. If radarItem turns out to be typed as Object, this would stop compiling, so checking its type is the one thing that matters. No test needs to change. Creating a radar with N engines should still produce N child items.